This tablet view does not build. The namespace import for the application class is wrong, the share action refers to a video object the view does not have, and the popup's Share and Watch Now labels and tap recognizers are never declared. It should compile, and sharing from the popup should link to the chosen content partner's video on demand, so tablet users can share a working link.

Right now the file opens with `using App;`. That is not a namespace, so members like `App.beamlink` do not resolve through it. I'll import the application class statically from `MileTro.App` instead. The share request builds its Uri from `videoOnDemandObject.Permalink` with "cp-" stripped off, but nothing in the code I have uses that object as a member of this class. The permalink that matters is the selected content partner's, `CPPermalink`, next to `PopupPermalink`. I'll build the link as the beam link plus "/vod/", then `CPPermalink` with "Cp-" removed, then "/" and `PopupPermalink`. `Replace` is case-sensitive, so I still need to check the casing `CPPermalink` actually carries. I also need to confirm the property is declared on this class, probably in another part of it. If it isn't, I'll add it the way the trailer player does. If it is null, the share will throw before it opens.

The popup code in `GeneratePopupLayout` wires taps onto `shareLabel`, `watchLabel`, `tapGestureRecognizer` and `watchNowPopup_Tapped`. None of these is declared here, so I'll declare them as fields initialised to fresh instances, as the sibling players do. A test should check that the shared Uri contains the content partner segment with its prefix removed and ends with the popup item's permalink.